The order external-data extension code is hard to read and maintain. It has awkwardly broken declarations, such as a generic type split across three lines. It uses fully qualified names like global::Polly.Retry.RetryPolicy and Serilog.Log where short names would do. It casts to IOrderStub where the cast looks unnecessary. Its catch variables have inconsistent names (nex, eex). I want the external-data code tidied to match the rest of the extensions in this namespace, with no change in behaviour. The retry policy, log messages and exception handling should all work exactly as they do now.

Today the method that sets external data on an order builds a Polly policy. It handles EntityAlreadyInUseException, waits five seconds between attempts and retries up to 20 times, logging each retry through Serilog. The call runs inside a try block. A NotSupportedException is logged at information level and swallowed, while any other exception is logged as an error and rethrown. The declarations are noisy. OrderExternalData<T> is split over three lines, the policy is typed as global::Polly.Retry.RetryPolicy, and one log call goes through Serilog.Log while the others use plain Log. I'm doing the same cleanup in the sibling OrderExtensions file, which now gets using directives for Resto.Front.Api.Exceptions and the kitchen data namespace, so this file should follow that style.

The plan is purely cosmetic. I'll put the generic declaration on one line, use var for the policy, fix the stray space in WaitAndRetry(20 ,, shorten Serilog.Log to Log, and rename both catch variables to ex. That rename is fine because each catch clause has its own scope. The (IOrderStub) cast in the AddOrderExternalData call can go because the order argument is probably already of a type that converts implicitly. That needs a compile check, because if the parameter is a different interface, overload resolution could change or fail. Using var for the policy gives the same inferred type, since WaitAndRetry returns a RetryPolicy. I'll also check that this file already imports Serilog and Polly so the short names resolve.

The catch order and the logging templates stay identical, so nothing observable should change. A test should confirm three things: a NotSupportedException is still swallowed, any other exception still propagates, and EntityAlreadyInUseException still triggers a retry.